When a player skips or fails an end-of-level ad, the end screen should pay no coins, drop the ad offer and still let them move on to the next level. Closing the smashy chooser while a heartbroken smashy is current should leave the player with the smashy they swiped to, not the heartbroken one. Both flows need regression tests.

In EndLevelUI's ad callback, the Skipped and Failed cases only log. The Finished path presumably rewards the player and clears the outro state. A skip or failure leaves `outro` set and the advert bar in place, so tapping the next bar probably does nothing. I'll clear `outro` and remove the Advert bar in both cases, and give no reward. The test sets `Advertisement.result` to Skipped, taps AdBar, checks that coins are unchanged, then taps `nextBar` and expects Level_1_5. To keep other tests independent, GameTest's setup now resets the result to Finished.

For the heartbroken flow, ChooseSmashy checks `smashyhearts[GameManager.currentSmashy]` before switching. With Shelly at zero hearts, swiping to a healthy smashy never takes effect. It should check the hearts of `mysmashy`, the candidate. The replacement object should also take `target.name` rather than the chooser's own name, which probably matters for finding the smashy later. I'll extend the heartbroken test: swipe once, tap X, then assert `currentSmashy` is 0 and the ball carries `SmashyFire`.